The monthly summary code (the current month's expense and income and last month's figures for comparison) no longer builds against the reworked transaction repository, whose date-range query and sort-order names have changed. The summary should build again and report the same totals as before, with no extra narrowing of the transactions it reads.

Both summary queries call `_transactionRepository.QueryBetweenDates` with an empty `Transaction` filter, a month's start and end, `SortByType.Amount` and `OrderByType.Asc`. The repository now takes one more argument, and the sort-direction member is `Ascending` where `Asc` was. The extra argument is probably an optional restriction, perhaps a tag, since the new data-layer filters include `FilterByTag`. That needs a check. Passing `null` should mean no extra filtering. The empty `Transaction` still adds no condition: with `Id` and `Account` both 0, `Filter` returns the query unchanged, and the end date now covers the whole end day.

I keep the same sort key and only rename the direction. Ascending by amount now orders by absolute value, but the summary only sums through `Where` and `Sum`, so order does not affect the result. The expense and income totals, which skip transfers with a nonzero `RelatedTransactionId`, stay the same. A test should pin down both months' expense and income totals against known data, including a transfer leg and a transaction on the last day of the month.